The custom drawing code for monitoring designer diagram items is hard to read because several local variable names say nothing useful, and one of them is wrong. The variable named like a mouse position does not hold a mouse position. It marks where the right-hand push handle begins, and the caption width is reduced by it. The brush and rectangle names are also cryptic. I want these locals renamed so they say what they hold. The rendering must stay pixel-for-pixel the same, so that the next person changing the item layout is not misled.

The paint handler fills the item background and then branches on `ReadOnly`. When it is not read-only, it computes the item width and height. It fills a square of side equal to the height at the right edge with `nd.PictogramBackgroundColor`, and it stores a `PointF` at `(wd - ht, 0.2f)` in `mousePosition`. Another block paints a square of the same colour at the left edge and centres a 14x14 picture in it. Finally the caption width is computed as width minus height. If `mousePosition` is set, the caption width is reduced by the distance from that point to the right edge. The string is then drawn into `rect3`.

The problem is naming only. `mousePosition` never comes from the mouse. The nearby comment already calls it the place where the push handle starts, and the only reader uses its X to shrink the caption. `backS` is a solid brush for the pictogram background. `rect3` is the caption rectangle. Someone reading the caption-width arithmetic has to trace back through the branches to see that "mouse position" is really a layout boundary. That is exactly where a later layout change could go wrong.

I'll rename `mousePosition` to `pushHandleStart`, `backS` to `backgroundBrush` in both places it is declared, and `rect3` to `captionRect`. I considered replacing the nullable point with a plain float offset or a bool, since only X is read. That would change the shape of the logic, not just its names, and the task is to keep behaviour identical, so I keep the nullable `PointF` and its null check. The two `backS` declarations live in separate scopes, so using the same new name in each does not clash. The comments already describe the handle and the caption width, so they read correctly against the new names without edits.

The edge cases all come from behaviour staying the same. When the handle branch does not run, `pushHandleStart` stays null and the caption keeps the width-minus-height value. When it does run, the subtraction is `Width - (Width - Height)`, which matches the comment's example of 200 - 30 - 30 = 140. Every use of each renamed local has to be updated, including the `.Value.X` access, or the code won't compile. These are locals, so nothing outside the method refers to them.

No logic changes, so the main check is that the project builds and an item renders the same as before. That covers both read-only and editable modes, with and without the push handle. If a rendering test exists, it should pin down the caption rectangle width for a known item size, for example 140 for a 200x30 item with the handle. That guards the arithmetic this rename is meant to make clearer.